The workflow guidance dialog has no content to show. It only knows whether the "don't show next time" option and the create button are available. It should list each guidance page with its title and explanation, so users opening the guide from the workflow list actually see what workflows are.

Today the guidance dialog's view model takes a service plus two flags, CanControlShowNextTime and CanCreateWorkflow, and exposes them along with commands. Nothing gives the view the text of the guide's pages, so the dialog cannot render any explanation. The workflow list now opens this dialog through a guide command, which makes the missing content visible.

I'll build the pages in the constructor from every value of the WorkflowGuidancePage enum, in ascending order of their underlying values. For each value I'll ask IDisplayNameService, resolved through Mvx, for its title and message, and expose the result as a list of title/message pairs behind a get-only property. I'm not hard-coding strings in the view because titles and messages already come from the display name service, which probably handles localisation. Adding a value to the enum then adds a page without touching the view. A test should confirm that the list has one entry per enum value, in order, with the title and message the service returns.